On Mono, Type.GetTypeFromProgID throws NotImplementedException, so the EAILogGarbagesCleaner job and several other components resolve ProgIDs such as "EAILog.clsLog" with their own copy of a folder scan. Each copy repeats the same loop over the program's DLLs and tries to imitate how Mono's CreateObject finds a class by ProgID. Those copies can drift from the runtime's real rules. On Mono, the cleaner should find "EAILog.clsLog" exactly the way Mono itself does, with no private imitation of that lookup to maintain.

Today Execute tries Type.GetTypeFromProgID("EAILog.clsLog", true). When Mono throws NotImplementedException, it calls a private TypeOfProgID instead. That helper loads every *.dll in AppDomain.CurrentDomain.BaseDirectory with Assembly.LoadFrom and walks its types. It returns the first class whose ProgIdAttribute value, or else its full name, matches case-insensitively, and it swallows any load failure. If nothing matches, Execute throws a TypeLoadException. The helper's own comment says it copies what CreateObject does on Mono. The same copy sits in several other classes, so the rule lives in four places.

Rather than keep that imitation in sync, I want to call Microsoft.VisualBasic.Interaction.CreateObject and take the Type from the object it returns. Then the runtime's own resolution decides which class is meant. TypeOfProgID goes away, and so do the System.IO and System.Runtime.InteropServices usings, which served only that helper. The other copies need the same treatment. Where they return null on failure, they should keep a catch that leaves the type null, so their existing null checks and messages still apply.

In this file I leave the call unguarded. If CreateObject fails, its exception leaves Execute in place of the old TypeLoadException, which is fine, since the job failed there before as well. One cost is that CreateObject builds an instance only to get its type, and Activator.CreateInstance then makes the one actually used. A test on Mono should check that the cleaner still gets an EAILog.clsLog instance and runs the cleanup. On Windows the path through GetTypeFromProgID should stay exactly as it is.